In the conference view, the conference list currently shows every user whose status is Confirmed, even when they are not actually live. Only users who are actually on air should appear in the conference list, and everyone else, Confirmed users included, should stay in the waiting room.

Two CollectionViewSource filters, cvsInConference_Filter and cvsInWaitingRoom_Filter, split the participants by UIConferenceBaseUser.Status. Today the split point is UserStatus.Confirmed. Confirmed only means a user was accepted, not that they are broadcasting, so the conference list shows the wrong people. The fix is to key both filters on UserStatus.OnAir instead. I want to keep the two filters as exact negations of the same test, as the summary comment promises, because that guarantees each participant lands in exactly one list. Changing only the conference filter would leave Confirmed-but-not-live users out of both lists. The comment also needs to say "on-air" instead of "confirmed".

Other code may rely on Confirmed meaning "in conference", such as counters or whatever triggers a filter refresh when a status changes. Refresh matters more now, because a user moving to OnAir must cause the views to re-filter, and I still need to check that. A test should confirm that an OnAir user appears only in the conference list, that Confirmed and every other status appear only in the waiting room, and that a change to or from OnAir moves the user between the lists.